When setting up mission relations, neutral players are passed as a loose trailing list, so the caller needs a separate call whenever a level has none. The neutral players, such as the captives on the events level, should be handled like the hostile ones: built up as a list and passed in one uniform call.

Today Relations takes the human, a list of hostile players, and a params array named others. Each of the others becomes an ally of itself, and by leaving them out of the enemy and ally pairings it makes them neutral. The mission setup therefore branches on whether captives exist and calls Relations with or without the extra argument. Hostile players already come in as a list, so I want the neutral ones to come in the same way.

I change the last parameter to a List<Player> neutral, loop over it the same way the code now loops over others, and rewrite the summary to say that neutral players are neutral to everyone else. The caller starts with an empty neutral list, adds captives on the events level, and always makes a single call. The empty list covers levels that have no neutral players. Behaviour should stay the same. A test should probably check that captives still get only their self-ally relation and no enemy relation to anyone.